The test input helpers press buttons and start drags that no player could reach: hidden panels at zero scale and canvases with the raycaster switched off still take clicks. Tests should only succeed through what is actually on screen, so they catch UI that never shows.

Right now Game.Press finds an object by name and clicks it whether or not it can be hit. Game.Drag sends only touches, so the home tests call Fllip by hand. Once Press refuses targets with zero scale, or under a disabled GraphicRaycaster, this Shop test breaks. It calls panel.Init() on SwitchPersonge and steps a single frame. That probably sets up the switch panel without ever bringing it to a state a pointer can reach, so pressing GoodGeorge would fail.

I want the test to open the panel the way the game does, through PlaygroundController's ShowSwitchJeorge with true. That method is non-public, so I reach it by reflection rather than widening the game's API just for a test. After calling it I wait 0.6 seconds instead of one frame, so any show tween can finish before the press. The test should still assert that georgeInTrolley is active, that "sound: mp_add_1" is printed, that Press("GoodGeorge") succeeds, and that georgeIsBadBoy comes out false.